Several controls on the master settings form do nothing when used. Ticking the lots update, its precalculation, the ZU or SQL precalculation, or the component price options leaves their dependent fields in the wrong enabled state. Switching between list and query modes does not swap the matching panels. The lots scheduling and run buttons do nothing. A data error in the SQL price grid still shows the system error popup. The sales-side nomenclature base price checkbox does not enable its fields. Every one of these controls should react on screen, so the form can be configured and run without workarounds.

In FrmMaster, a good number of event handlers are written out with the right bodies but have no Handles clause: chPrecalcZU_CheckedChanged, chPrecalcSQL_CheckedChanged, chUpdateLots_CheckedChanged, chPrecalcLots_CheckedChanged, bPlanifZuLots_Click, bExecZULots_Click, chUpdateCompPrice_CheckedChanged, crListe_CheckedChanged, chUpdateCompDisassembly_CheckedChanged, cUpdateCompProd_CalculationMethod_SelectedIndexChanged, and the two doc-unit-price radio handlers. Unless something elsewhere wires them, they only run when another method calls them directly. For example, chUpdateZU and chUpdateSQL call the precalc handlers with Nothing arguments. A user clicking the control itself gets no reaction. That explains the dead checkboxes, panels and buttons.

Two handlers are wired, but to the wrong controls or to too few. lPriceSQL_DataError carries Handles lPriceZU.DataError, so errors in the SQL grid still reach the default popup. Its comment says its only job is to suppress that popup. chUpdateBasePriceNom_CheckedChanged already branches on the sender's Name and compares it with chUpdateBasePriceNom. That branch only makes sense if a second checkbox can reach it, so the sales variant chUpdateBasePriceNomVte belongs in its Handles list.

I want to fix this with Handles clauses on the existing methods, not AddHandler calls in the constructor or Load. The rest of the file already uses Handles, for example chUpdateSQL_CheckedChanged. Keeping the wiring next to each method makes a missing link easy to spot. The radio pairs get both buttons in one clause: crListe with crRequete, crPurDocUnitPriceList with crPurDocUnitPriceRequete, crSalesDocUnitPriceList with crSalesDocUnitPriceRequete. Each body sets both panels' visibility from both radios, so either one changing has to refresh the pair. chUpdateCompDisassembly_CheckedChanged should handle chUpdateCompProd.CheckedChanged, because its body reads chUpdateCompProd. The method name is unclear, but I'll leave it alone rather than rename it.

Edge cases. The controls must be declared WithEvents in the designer part, or Handles will not compile. They probably are, since designer-generated fields normally are. I also need to search for any AddHandler that already wires one of these methods. If one exists, adding Handles would make the handler fire twice. That is harmless for these idempotent Enabled/Visible assignments, but bExecZULots_Click would then run the price update twice. Moving lPriceSQL_DataError off lPriceZU leaves the ZU grid without a suppressor unless it has its own handler, and that still needs a look. Handlers now also fire during designer initialisation and data loading, when Checked values are set programmatically. The bodies only toggle Enabled and Visible, so firing early should be fine. The chained calls with Nothing arguments keep working, since those bodies never read sender.

Apart from confirming WithEvents declarations and the absence of duplicate AddHandler wiring in the designer file, nothing else in this file has to change. The handler bodies stay as they are.

Tests should drive the real controls on a shown form. Toggling chUpdateLots should flip lPriceLots, chPrecalcLots and bImportPackageLots. Checking chPrecalcZU, chPrecalcSQL or chPrecalcLots should enable the matching text box. Selecting crRequete should show pQuery and hide pListe. The same holds for the purchase and sales document unit price radios. Setting cUpdateCompProd_CalculationMethod to Disassembly should show the disassembly group box. bExecZULots should run the saved lots settings or report that there are none, and bPlanifZuLots should open its window. A bad value in lPriceSQL should raise no message box.